When a load assembly (montagem de carga) is submitted with a carrier whose cubage dimensions are not filled in, the API does not return the intended error message. Instead it responds with a bare `false`. Callers need the explanatory message "A cubagem precisa estar preenchida no cadastro da transportadora." so they can fix the carrier record.

In the MontagemCarga service, both the include path and the alter path check whether the carrier's cubage is filled in. When it is not, each sets `oResponse.Status = false` and sets the message, but then returns `false` instead of `oResponse`. The client gets no message, even though the weight-limit check in the same flow does return one. The fix is to return `oResponse` in both branches. This matches how the other validation failures are returned, and I see no reason to add a separate error channel.

I want a test in the existing MontagemCarga test that inserts a carrier with code 9 and only a razão social, so its cubage columns are empty. It then posts a carga otherwise valid at 30.6 kg, pointed at that carrier, and asserts the message text. The response key here is "Message", while the weight assertion reads "message". I should probably check the serializer's casing before trusting either one. The test should confirm that the normal include with the default carrier still succeeds afterwards.